The weapon shooting scripts (SMG, pistol, LMG and others) carry small bits of clutter, such as throwaway temporaries, redundant casts and needless parentheses. This makes the near-identical code harder to read and compare across weapons. It should be tidied with no change in behaviour.

In SMG_Shoot, the local-player UI update puts the ammo fraction into a temporary, amVal, casting both currentAmmo and maxAmmo to float, and then assigns it to ammoSlider.value. Casting only currentAmmo already makes the division a float division, because maxAmmo is promoted. So I can assign (float)currentAmmo / maxAmmo directly and get the same value. The same goes for the parentheses around the 1 in CmdAddAbsorbCharge, which add nothing. NetworkabsorbCharge still gets absorbCharge plus one.

The other weapon scripts have the same slider pattern, so I'll make it uniform there too. Where CmdPurpleBridgeButton and CmdGreenBridgeButton hold GameObject.Find's result in a temporary, I'll chain the calls into one line. I'll also collapse an if/else that calls Hit(hit,0) on both branches. None of this changes behaviour, so a test only needs to confirm that the slider value, the ammo text and the absorb charge increment are unchanged.